On the main menu, pressing the back key while a page such as settings, the store, a level's prewarm or the racing menu is open does nothing useful. It should close that page, and only bring up the quit popup when no page is open.

The racing menu's "Content" child is built with Hidden, which probably gives it no RectTransform. The menu now needs to list the content of each open popup and page that MainMenu does not check itself as a RectTransform in rectTransformExtras, so the quit popup is held back while one of them shows. racing.m_content joins that list, and its GetComponent<RectTransform>() would come back null. So I make Content with Make and typeof(RectTransform), then SetActive(false) to keep the same hidden start. I avoid changing Hidden itself, since other callers may not want a RectTransform.

The prewarm content, the input disabler and buttons need RectTransforms for the same reason. Each close button gets a BackButton, and its overlapRect is the disabler's rect. A test should show that the back key closes settings, the store and the prewarm page in turn, and that the quit popup stays shut until none of them is open.